The test for the scene rotator pads assumes both rotator scripts sit on one GameObject and find each other on their own. In the level, each left pad and each right pad is a separate object whose partner is set in the Inspector. The test should match that setup and prove the full turn cycle. Repeated left presses should step 90, 180, 270, 360 and wrap back to 90. The partner pad's state should follow. A right press should then undo from the matching angle. This guards the world rotation puzzle against regressions.

Today each rotator's Awake sets its own starting flag and looks up the partner with GetComponent on the same GameObject, writing the result into the scriptRotateRight or scriptRotateLeft field. That only works if both scripts share an object. The test mirrors this by putting both on one "Pad" and firing a single hit, which checks just one step. The rotators are changing so that Awake assigns to a local variable that hides the field. The field then keeps whatever the Inspector set, and the pairing lives there. Once that happens, the old single-object test no longer wires anything. I want to cover the real layout, not a convenience.

So I'll make two objects, "Left" and "Right". I'll assign scriptRotateRight and scriptRotateLeft by hand, as the Inspector would, and activate both. The world animator needs the clips WorldRotateLeft90 through WorldRotateLeft360 plus WorldRotateRight360. I'll press the left pad five times, using 90, 180, 270, 360, then 90 again. After each press I'll assert the matching WorldRotateLeft clip is enabled, then send OnCollisionExit so the next press counts as a fresh contact. The wrap from 360 back to 90 is the edge case I most want pinned.

After that loop, the left pad should stand at left180 and not left90. The right pad should have tracked it to right360 and not right90. A right press should then play WorldRotateRight360 and bring both pads back to their 90 states, with left180 cleared. Every press plays the rotate clip, so the sound count should be six. The production scene still needs each pad pair linked in the Inspector, which is worth a look.